The wrappers around the SQL Express replication-merge performance counters, and similar WMI classes, build their object path by putting the raw Name between double quotes. A name that contains a backslash or a double quote then gives a malformed path or binds to the wrong instance. Such names should resolve to the correct instance.

Today the classInstance getter lazily creates a ManagementObject in root\CIMV2. Its path is Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationMerge.Name="…", with m_Name pasted in unchanged. WMI object paths treat backslash and double quote inside a quoted key value as escape-significant. A name containing either therefore either breaks the path or is read as a different value. I'll escape m_Name inline at the point the path is built. Backslashes get doubled first, then quotes are escaped, so the quote escapes I add are not doubled again. A null m_Name stays null, so the concatenation gives "" as before and does not throw.

I'm using an inline expression rather than a shared helper to keep the same edit in every generated-style wrapper, such as the Lsa, ASP.NET, PerfOS, printer-port and other classes. A shared helper would probably read better, though. Escaping happens only when the object is first built, so the caching behaviour stays the same. A test should pin down that a name containing both a backslash and a quote produces the expected escaped path, and that a plain name is unchanged.